The photo admin page breaks in a few ordinary situations. Opened directly, from a bookmark or a typed address with no referring page, it fails on first load instead of showing, and the return link has nowhere to go. Opened without an "opcion" in the query string, it also fails while loading the photos. When two uploads for the same record run at once, both can pick the same file name, and one photo silently overwrites the other. The page should open in these cases, its return link should lead to the admin start page, and no upload should replace another's file.

On first load, Page_Load stores Request.UrlReferrer.AbsoluteUri in ViewState["urlAnterior"] for the return link. UrlReferrer is null when nothing referred the request, so this throws before anything else runs. Next, Page_Load always calls CargarFotos, which switches on Convert.ToInt32(lblOpcion.Text). When the query string has no opcion, lblOpcion is empty and the conversion throws. I fall back to "adminPrincipal.aspx" when there is no referrer, so the return link goes to the start page. I call CargarFotos only when lblOpcion has text. The comment in CargarFotos that describes the empty case has to be rewritten to match.

The upload path probes names such as OD12_1.jpg and OD12_2.jpg with File.Exists until it finds a free one, then writes with FileMode.Create. Another upload that runs between the check and the write can pick the same name, and Create overwrites that file. Both uploads then probably record a row for the same file. I could try to lock around the probe, but a lock only covers this process. Switching to FileMode.CreateNew lets the file system refuse the second write, so the losing upload fails rather than overwriting the first one's photo. That failure then has to reach the user as an error and stop the row insert. I still need to check that the surrounding exception handling does that, and that a half-open stream is not left behind.

For tests, I open the page with opcion and id but no referrer, post back through lnkRegresar, and expect to land on a path ending in /adminPrincipal.aspx. The existing check that the return link goes back to the referring page must keep passing. A same-name race is hard to reproduce in a test. A pre-created file at the probed name does not cover it, because the probe simply skips over it.